In the field mapping setup, the local variable holding the internal synchronization direction is named `mappingDto`. It is not a DTO, so the name misleads readers of this code. It should be renamed to say what it actually holds, and behaviour should not change.

Right now the method reads the mapping mode from `fieldMappingDto.MappingConfiguration`, falling back to `FieldMapping.DEFAULT_MAPPING_MODE`, and passes it to `SetMappingMode`. It then calls `synchronizationDirectionMapper.MapSynchronizationDirectionDtoToInternalModel` with the DTO's `Direction` and the `MapOnlyOnCreation` flag (defaulting to false), stores the result in `mappingDto`, and hands it to `SetMappingDirection`. The mapper turns a DTO into an internal model, so the result is the opposite of a DTO, and the name invites confusion with `fieldMappingDto`. I'll call it `mappingDirection`, which matches the `SetMappingDirection` it feeds.

This is a rename of a local variable only. The mapper call, its arguments and the null-coalescing defaults stay exactly the same, so there is no edge case to handle. No test needs to change. Existing tests around `SetMappingDirection` should pass unchanged and confirm that behaviour is the same.